The rectangle smoothing box in the object properties panel shows a value that does not match what the user typed or expects: it displays the stored internal value, which is twice the user-facing value. The field should show the user-facing amount so that editing and re-reading it round-trips cleanly.

Right now, when an object is selected, the properties refresh writes po.RectangleSmoothing straight into maskedTextBoxRectangleSmoothing. The stored value is kept at double the scale the user works in, probably because it is used as a full corner size, such as an arc diameter, when the rounded rectangle is drawn. So the box shows a number twice what the user entered. I halve it for display with a right shift by one, which matches integer halving for non-negative values. An odd stored value loses its low bit, which is acceptable if the input path always stores an even value.

The other half lives elsewhere: wherever the text box value is parsed back into RectangleSmoothing, it has to be doubled. Otherwise every edit would halve the stored value. Any default or saved-file value also needs a look to make sure it is on the doubled scale. A test should select an object, enter a smoothing value, reselect it, and check that the box shows the same number and the drawn corner radius is unchanged.